Two spots in the activity carry casts the compiler does not need: the `LayoutInflater.Inflate` result is cast to `View` in `opencalander`, and `e.Which` is cast to `int` in `handllerNotingButton`. The warnings and noise should go, with no change in behavior.

In `opencalander`, `LayoutInflater.Inflate(Resource.Layout.fragment_time_dialog, null)` is assigned to `view`, and it is wrapped in a `(View)` cast. Inflate probably already returns a `View`, so the cast adds nothing. In `handllerNotingButton`, `e.Which` from `DialogClickEventArgs` is cast to `int` before it goes to `GetButton`. That only compiles cleanly without the cast if `Which` is already an int, so I need to check its type in the Xamarin binding. If it turns out to be an enum such as `DialogButtonType`, I have to keep the cast, because dropping it would fail to compile.

I'm only taking out the casts. I'm leaving the rest as it is, including the odd method names and the fact that `GetButton`'s result is thrown away. There's no behavior to test here. A clean build with no new warnings, plus opening the time dialog and tapping its button once, is enough.